Several UI tests reach a window through the role info in exactly the same way. Each goes back to the city, clicks the HUD's role-info button, waits for the role info window, then clicks one button inside it. The avatar, rename and settings tests repeat this, and so does the chat test for the blacklist. I want that shared opening sequence written once and used by all four tests. A change to how the role info is opened should then be made in one place, and each test should read as what it actually checks.

Today four tests open with the same four steps: BackToCity, ClickBound("OnClickRoleInfoBtn"), a wait until RoleInfoWndComponent is shown, and then ClickBound on one role-info button. The player info tests use "OnclickChangeIconBtn", "OnclickChangeNameBtn" and "OnclickSystemSettingBtn", and ChatJobTests uses "OnClickBlackListBtn". The only thing that differs is the final button name, so I will make that the single parameter. The tests' own asserts stay as they are.

I'll add a static helper on PlayerInfoJobTests that takes the button name. It has to be internal rather than private, because ChatJobTests calls it as PlayerInfoJobTests.FromRoleInfo. I thought about a shared base class or a separate helper class for the test steps. That would be more work than this needs, since only one other test uses the sequence, and the role info belongs to the player info tests anyway. The helper keeps the current behaviour exactly. It does not assert on the wait for RoleInfoWndComponent, so Until's result is ignored just as it is today. A slow window will still show up in the caller's own wait or assert, and not in the helper.

The casing mismatch between "OnClickRoleInfoBtn", "OnclickChangeIconBtn" and "OnClickBlackListBtn" is probably just how the bound methods are named. I'll pass the strings through unchanged and won't tidy them. This is a pure refactor, so no new test is needed. The four existing tests, for the avatar list, the rename, the settings with the redeem code, and the blacklist, should pass as before. That confirms each still reaches the same window.